When the server sends a formation update, the soldier-position sync fails in two ways. If a new front or back row list is shorter than the stored one, the index-based comparison reads past the end of the new list and throws. When two members swap slots, the second rename can find the object that was just renamed and rename it back, which undoes the swap. Updates should go through without errors, and swaps should take effect correctly. A slot beyond a shorter incoming list should simply keep its current member.

Right now the update sorts the incoming vanguard and back lists, then walks LHSVangurdList and LHSBackList by index. It compares each stored Uid with the uid of the new entry at the same index, VglistT[i] or BglistT[i]. The loop bound is only the stored list's Count, so a shorter server list causes an out-of-range access. When the uids differ, the code searches the soldier objects for a child whose name equals the old uid, calls mainClass.ChangePosition, and renames the child to the new uid. In a swap where A→B and later B→A, the first step turns object A into "B". The second step then searches for "B", can hit that same object, and renames it back to "A", while the real B object may never be touched.

For the bounds problem, I'll bound each loop by both counts. Slots past the end of the new list keep their member, which is the behavior we want. For the swap problem, I'll keep a per-update HashSet<Transform> and clear it at the start of the comparison pass. A child can match only if HashSet.Add succeeds, so each object is renamed at most once per update. The search then moves on to the other object that still carries the old name. Another option is renaming in two phases through temporary names. The set is smaller and keeps the existing search loops as they are. I'll make the same edits in the sibling SetSolderData class, covering all four LHS/RHS lists.

Tests should check three things: a shorter new list throws nothing and leaves the extra slots unchanged; a two-member swap ends with both objects correctly renamed and ChangePosition called once for each; and a second update still works after the set has been cleared.